The update-kind filter passed to `ContainsActionData` is spelled differently depending on who wrote the caller. Some view models use `kind:`, others `updateKind:` or `updateActionKind:`. That makes these handlers harder to read and search, and it breaks as soon as the parameter has a single settled name. The wanted outcome is for every `UpdatesCreatedEvent` handler to filter local and server updates with one parameter name, `actionKind`, and behave exactly as it does now. The same cleanup applies to the duplicate-view-model option passed to `ViewPresenterOptionsProvider.GetOptions`.

Several view models handle `UpdatesCreatedEvent` the same way. They ask `UpdateActionData.ContainsActionData` whether the event touches a given `UpdateActionObject`, sometimes for one id and sometimes for a list of `UpdateActionType` values. They pass the `UpdateActionKind` as a named argument. In the case details tab container that name is `kind:`, used on every branch of an else-if chain. Other handlers use `updateKind:` (the form cases list) or `updateActionKind:` (the case pending form tasks list). A named argument must match the declared parameter name exactly, so these spellings cannot all bind to one declaration. The parameter is settling on `actionKind`, and every caller has to use that name.

I am renaming only the argument label and nothing else about each call. The object type, the optional id (`CaseId`, `DeviceId`, `WorkTicketId`, `TaskId`, or an explicit `null`) and the `[UpdateActionType.Create]` filter stay where they are. In the case container, the first matching branch still wins, in the order the existing comment describes. A local change to this case reloads the whole view model. Local device, work ticket, form task and device task changes go through their `RefreshIf...` helpers. A server-side create of this case refreshes only the model. Work tickets still react to both local and server updates, through the two-clause OR. Material, material usage and miscellaneous usage still trigger a full refresh.

One alternative is to drop the name and pass the kind positionally. That is fragile. Some calls skip the id or the type list and some pass `null` explicitly, so a positional kind could land in the wrong optional slot. The name is exactly what keeps these call sites readable. Another alternative is to keep an old spelling alive through an overload or a forwarding method. That would preserve the very inconsistency I want gone and add surface that later readers have to reason about. A clean rename at every call site is simpler.

The other call sites have to change alongside this one: the work ticket details container, the device details container, the task details handler, the work ticket list, the form cases list, the case pending form tasks list and the base task list. Whatever other callers of `ContainsActionData` exist still need a look. Separately, calls to `ViewPresenterOptionsProvider.GetOptions` in the device task list pass `duplicatePolicy:`. These move to `duplicateViewModelPolicy:` to match that method's parameter, and any remaining uses of the old label need to be found too.

The edge cases are about binding, not runtime. Where a call passes `null` positionally for the id and then names the kind, the named argument must still reach the kind parameter and not shift anything. Where a call names the kind right after the object, the id and type filters must keep their defaults. Renaming a parameter breaks source, not binaries. The compiler flags every stale label, so a clean build is the first real check.

For tests, I want the behaviour of these handlers pinned down, not the spelling. In the case container, I would cover four things. An event with a local `Case` update for `CaseId` triggers the full refresh. A server `Create` for that case triggers only the model refresh. A server `WorkTicket` update reaches the work ticket path. An event containing both a local case and a local device update takes only the case branch. Equivalent checks on the other containers would confirm that renaming the argument changed nothing about which updates they react to.